The HMI migration that rewrites screen files to add Hover can destroy a screen when a write fails. The file is emptied the moment writing starts, so an error leaves it empty or half-written. A failed write should leave the original screen file intact and skip to the next file.

Right now, when `editor.Success` is true, I open a `StreamWriter` directly on `file.FullName`. That truncates the screen file immediately, before `sw.Write(editor.Json)` runs. The try/catch sits inside the using block, so if the write throws, the `continue` moves on to the next file and leaves behind an empty or partial screen. The existing comment even says as much. Catching more broadly around the same writer would not fix this, because the truncation has already happened.

Instead I will write the JSON to `file.FullName + ".tmp"`, close the writer, and then call `File.Replace` to swap it over the original with no backup. Both steps go inside one try, so any failure continues to the next file with the original untouched. A failed write can probably leave a stray .tmp next to the screen, and that is worth a look. A test should force a write failure and check that the original bytes survive, and should check that a successful migration puts the new JSON in place.